Long messages fail to save, or get cut off, once their text runs past what the five line columns hold, because the last column is handed everything that is left. Each column should get at most its fixed share, so saving stays inside the column limits.

Right now, when I build the values for a message, I split Info.Message into Lines(0) through Lines(4) with Mid. The first four slices are LineLength (255) characters each. For the fifth, the length argument is Text.Length, so that slice takes the whole remainder. According to the field comment, the first four line columns take pieces of 255 each. So any message longer than 5 × 255 characters pushes more than 255 characters into the fifth column. I also need to correct the comment that claims the fifth column "takes the rest".

I could special-case the fifth slice or check the length first. It is simpler to use LineLength for every slice, so each column gets at most 255 characters. Text past 1275 characters is then dropped instead of overflowing. Mid handles short text by returning empty strings for starts past the end, so null and short messages still behave. A test should cover a message of exactly 1275 characters, one longer than that, and an empty one.